The public side of the site has almost no automated coverage. Today the tests only check where the login form sends admin, department and unknown users. Citizen sign-up with a photo, a department's request to join, the forgotten-password form and the contact form are untested. A regression in any of them goes unnoticed until a real user hits it. I want end-to-end tests for these home-page flows, each asserting what the user or admin can actually observe afterward: a login that works, a file that can be fetched, a request the admin can see, or a mail that was sent.

The existing test class drives the running site through the shared Site helper. It only asserts where Login redirects for the seeded accounts and for bad credentials. Everything else reachable from the home controller goes unexercised: the multipart /Home/add registration, /Home/addDep, /Home/ForgetPassword and /Home/ContactUs. These flows fail quietly. A broken upload or mail step still returns a page, so redirect checks alone would not catch it.

I follow the style of the other panel test classes and test each flow by its visible outcome rather than by reading the database. For registration, the new citizen should be able to log in and land on /User_Panel, and the uploaded photo should be served under /Data/ with a 200. That pins down both the account row and the file write. For a department request, an admin session should see a row on Index_Admin reading "Add Request", the name "Gas" and the email. I match that with a regex against the table markup. For the forgotten-password form, I check the "Password is sent" text for a citizen, a second send for the seeded water department, and "Invalid Email" for an unknown address. Site.MailArrived confirms the mail went to the secondary address given in the form. For the contact form, I check the redirect to "/" and that a mail containing "Comment : " plus the text arrived.

Runs share one database and mail sink, so the account emails, the registration photo name and the comment go through Site.Unique. That keeps repeated runs, and the admin tests that also post to addDep, from matching each other's rows or mails. The helpers this leans on are Unique, PostMultipart, Post, Get, Page, NewCitizen and MailArrived. They probably need adding or extending in Site alongside the other test files, so that still needs a look.

One thing to settle: the forgot-password test should cover both the citizen table and the department table, since the action probably looks up either one. It should also cover the rejection path, so a lookup that always succeeds or always fails is caught.